The timeline item has no clear, shared place to keep the layout positions worked out for it. The control's layout pass and the print document both work out where each item starts and ends, how wide its actual and estimated duration bars are, and which row and sub-row it sits on. Today that state is reached through names that are hard to follow and do not line up between the two callers. Each item should carry these values under consistent, descriptive names, so that printing and on-screen layout agree on what they read and write.

The print document's layout code fills in each visible item. It sets the item's start and end in bottom-tier cells and the relative widths of its actual and estimated durations. It turns those widths into pixel widths through visibleIntervalWidth and places both duration bars against itemBlockLeftDouble. It also reads the row and sub-row indices to choose a vertical position. Today it does this through names like ItemStartDouble, ItemEndDouble, ItemDuration, BarStart, EstimatedBarStart, SetBarBounds and SetBarBounds2. Those names say nothing about units: they do not tell a cell position from a pixel width, or the actual bar from the estimated one. I want the item itself to own this state under names that do.

On the item I add plain private fields with internal property wrappers for the absolute minimum and maximum, the relative start, the estimated start, and the two relative widths. The pixel widths should not get new storage. They wrap the existing width and widthEstimated fields, because those are what the duration-bar drawing already uses. For the same reason the two bar-location methods forward to the existing SetDurationBarBounds and SetLayoutBounds rather than copying their logic. I also add a way to store the end of the packed sub-row and the line number, plus getters for the row and sub-row index. Nothing here sets subRowIndex, so I still need to check where that value gets written. Otherwise GetSubRowIndex always returns zero, and the print code's vertical offset would be wrong.

Callers also have to move to the new names, including TimeLine.AddRow and CalculateItemBounds, which are named in the comment. The print path still calls SetRowPosition, and I need to check how that relates to SetLocation. A test should lay out overlapping items and check four things: the item bounds width equals (AbsoluteMaximum − AbsoluteMinimum) × interval width, the two bars start at their own relative start positions, items on a second sub-row are offset vertically, and printed and on-screen positions match.